When covering deletes a classifier's last copy to make room, the dead rule is dropped from the match set but stays in the previous action set. It can then still be paid or updated on the next step, as though it were still in the population. A removed rule should leave both sets.

Right now, before a new covering classifier is inserted, the code calls population.Delete, using tourProportion for the tournament case. If the returned victim has a Numerosity of 1 and population.Contains no longer finds it, the victim is removed from matchSet. prevActSet is never touched. So a classifier that has just disappeared can still be sitting in the previous action set. Probably the delayed payoff or update step then credits an object that no longer exists. The simplest fix is to remove the victim from prevActSet under the same condition and in both elimination branches. A victim that only lost one copy stays in both sets, which is correct. Removing from a set that never held the victim should be harmless, but it is worth checking.

The other classifier file has the same covering logic and gets the same fix. Tests should cover covering under a full population: a deleted last copy must be absent from both sets afterwards, while a victim that only lost one copy must stay in both.